The test helpers have grown duplicates. Dialog controls are reached through one lookup and other controls through another. The tab's control is dug out by hand in one test while a helper does the same elsewhere. The recycle-bin test rewrites PATH in process to find the stub explorer. I want the UI tests tidied so every private designer control is reached the same way and each tab is reached through one shared route. The recycle-bin test should rely on the test command to supply the stubs, and its name should say that it opens the bin through Explorer. Assertions should report what actually went wrong.

Right now the dialog-driven tests use App.Find to reach the text boxes and the OK button on AddPanelDialog, while the tile and tab tests use App.Get for menu items and picture boxes. Both do the same job: pull a designer-generated private field off a control. In the helper class I am narrowing App.Get to instance non-public fields, since designer controls are private, and documenting it as such. So App.Find has no reason left to exist. I will switch every dialog lookup here to App.Get. App.Find is probably only called from these two dialog blocks, but I still need to search the project before I drop it from the helper.

The add-panel test also finds the tab's TabPageControl inline, using form.tabControl1.TabPages[0].Controls.OfType<TabPageControl>().Single(). That is exactly the expression the helper used to hide behind Flow. I am replacing Flow with App.Tab(form, tab), which returns the TabPageControl itself. Tiles and AddTile then go through Tab(...).FlowControl. With that helper in place, the add-panel test can pass App.Tab(form, 0) straight to App.Get for addPanelToolStripMenuItem and drop its local variable. The behaviour stays the same: it is still the first tab and it still requires exactly one TabPageControl.

The recycle-bin test currently prepends App.Stubs to PATH, runs the scenario, and restores PATH in a finally block. App.Stubs is computed in the static constructor by walking up from the base directory until it finds a stubs folder. That walk is brittle. It loops on dir until the folder exists, so if no stubs directory exists anywhere up the tree, it never stops cleanly. It also mutates process-wide state that other tests running in parallel could observe. I am moving that responsibility to the test command, which puts stubs/ and its explorer.exe on PATH. The helper then loses both Stubs and the directory walk, and the test becomes a plain using block. I am leaving a comment in the test saying where PATH comes from, because otherwise the dependency is invisible. I am also renaming the test to Job6_ATileWithNoFolderOpensTheRecycleBinThroughExplorer so that a failure names the mechanism it relies on. Whatever script or project setting runs the tests needs a look to confirm it really sets PATH. Without that, this test starts the real explorer, or nothing, on the machine.

In the bin drag-drop test, Assert.False(files.Any(File.Exists)) only reports "expected false" when it fails. Assert.DoesNotContain(files, File.Exists) checks the same condition but prints the collection when it fails, so it shows which file survived the drop.

A few things in the helper file move along with this, and they affect these tests only indirectly. Root is no longer created eagerly; it is just a path. Anything that writes directly under Root, rather than through Folder or NewFile, therefore needs a check that its parent exists. Picture now takes an optional path and draws a 48-pixel image instead of an 8-pixel one, so the other test file can reuse it for cached icons. The pictures these tests hand to the dialog simply become larger.

None of the assertions in this file change meaning. The tests should still pin down the same outcomes as before: the dialog fills the tile's name, folder, image and colour; the edit dialog shows the existing values first; dropped files are gone after the drop on the bin tile; and both the menu item and the picture double-click on a folderless tile go through Explorer without throwing.